The player-model classes all spell out `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` every time they spawn or remove a model part, such as the husband and wife pieces in the marriage display. This is verbose and unlike MonoBehaviour code. These classes should use the short `Instantiate`/`Destroy` form, with behaviour unchanged.

Right now `loadHusBandComplete` and `loadWifeComplete` call `UnityEngine.Object.Instantiate` on the loaded asset and cast the result to `GameObject`. The husband asset comes from `MarryUtil.getHubandSrc()` and the wife asset is `"xianlv3"`. Each is then parented under a mount point on `_avatar`. The class is probably a subclass of `ThingPlayer`, which is a plain class, not a MonoBehaviour. That is why the calls are fully qualified. Rather than add a `using` alias or touch each subclass differently, I'm giving `ThingPlayer` protected static `Instantiate(UnityEngine.Object)` and `Destroy(UnityEngine.Object)` wrappers that forward to `UnityEngine.Object`. Every subclass, including the mount and avatar loaders, can then write the short form as a MonoBehaviour would.

The only overload I'm wrapping is the single-argument one, so any call site that uses the position/rotation overloads would have to stay fully qualified. I still need to search the subclasses for those. Behaviour should be identical: the wrapper returns the same clone, so the `as GameObject` cast and the null-return on a missing mount point are untouched. A test only needs to confirm that the husband and wife objects still spawn and attach as before.